Merging recordings (File > Merge) has no end-to-end test, and it fails in practice. The copy of values from one recording into another runs several SQL statements in a single command and prepares that command first, which the server refuses. Fix the merge and add a test that merges real recordings built from sample device files. The test should check the devices, values, data rows and time span of the merged result.

The test helper class can create schemas and run script files into them. The only way to query a count or a single value lives as a private Scalar in the device-file import test. A merge test needs recordings to start from, ideally made the same way a user makes them, by decoding a sample .dat file. So I am moving Scalar into the shared helper, where it opens a connection from DbHandler's connection string and runs ExecuteScalar. The import test then calls TestDatabase.Scalar, and its own MySqlClient using goes away. I am also adding ImportDeviceFile. It builds a DatFileInfo for the given day span and runs the decode dialog over the "device" subfolder of sDataFolder, which needs the TalroRen.FileOperation using.

With those in place, the merge test can import M0001.dat twice and M0002.dat once. A and C match in device and values, and B does not. The test then pins the device count, value count, data row count and the first and last timestamps of the merged recording.

Separately, the merge code in DbHandler prepares a multi-statement command. That fails because the server cannot prepare several statements at once. I am dropping Prepare and keeping the parameters, which are still sent when the command executes.